Lua scripts can decode JSON with SharpJson.JsonDecoder.DecodeText, but they can't easily read the result in Lua. A script should read an object's fields by key, with a missing key giving nil. It should read an array's items by index and get its Count.

The bind test for SharpJson checks the decoded document only from C#. It casts to Dictionary<string, object> and compares the list. Nothing checks that a Lua script can walk the same object, and probably field access on the dictionary or list is not resolved today. The objects reach Lua as userdata, and indexing a generic Dictionary or List by key or number likely goes nowhere useful. Reading a key that is absent must give nil, not raise a KeyNotFoundException error. Lua code checks for fields that way as a matter of course.

I'll keep C# semantics for lists: index from 0, so tags[1] is the second item, plus a Count property. I won't convert to Lua tables. That keeps one object identity, and the decoder's values stay what C# expects. The test pins down the behaviour in one Lua chunk that returns a table. A string field, a number that comes back as 7.0, the item at index 1, Count as 2.0, and a missing key as nil are all compared at once.